After losing a second race, the shop promotion badge should pop up on the menu, but it never appears. The counter resets to zero anyway, so the player misses the promotion entirely. The badge should become visible and grow in from nothing each time the counter reaches two.

When PlayerAttributes.ShopPromotionIndex reaches 2, the code resets it to 0 and asks iTween to scale spr_promotion up to Vector3.one after a 0.3 s delay. The activation, SetActive(true) plus zeroing the scale, happens inside the tween's onstart callback. But the badge is hidden to begin with, and a tween on a hidden object never runs. So onstart never fires, the badge stays off, and the counter has already been cleared.

I'll activate the badge and set its local scale to zero before creating the tween. Then ScaleTo only handles the grow-in animation with the same delay, ease and time as before. The same pattern sits in MultiplayerModeController and ChampionShipModeController, so those need the same change.

A test should set the index to 1 and lose a race. It should then check that spr_promotion shows on the stage list exactly once. On revisiting the list, the badge should be gone because the counter reset. Setting the index to 2 should also make the badge show on the multiplayer screen.